The client's packet type names have drifted out of step with each other. Some are written in SCREAMING_CASE with inconsistent verb order, and some don't match the payload class they carry. For example, skill use is sometimes SKILL_USE and sometimes USE_SKILL, and the untouch event is MAP_OBJECT_UNTOUCHED. Other call sites use prefixes like S_REQ_. Every place that sends or checks a packet type in the player unit code and the UI should use one consistent naming scheme, with each name matching its message class. The goal is to stop new code and grep searches from guessing which spelling is current.

Right now MyPlayerUnit sends its movement, map-object touch and untouch, unit untouch, skill use and unit touch packets by passing SCREAMING_CASE members of Packet.Type to EdgeClient.Get().SendPacket. The same event is spelled differently across files. This class sends SKILL_USE while Panel_Functions sends USE_SKILL for the same UseSkill payload. ShotSkill uses S_REQ_UNIT_ATTACKED even though Scene_Game receives UNIT_ATTACKED. The enum names carry no rule, so nobody can predict them, and that is the real problem.

I'm moving the enum to PascalCase names that mirror the message class being sent: UnitMove, MapObjectTouched, UnitUntouched, UseSkill, UnitTouched, and UnitAttacked in ShotSkill. This beats picking one of the existing upper-case spellings because the payload class name already exists and is unambiguous, so nobody has to remember a second vocabulary. Responses take a Result suffix, as in GetFarmRoomsResult paired with GetFarmRooms.Result in Popup_JoinFarms. The exception is the untouch case in MyPlayerUnit. It still sends a MapObjectTouched payload, but the type becomes MapObjectDetouched so it stays distinct from the touch event. I'm leaving the payload class alone there.

The rename touches every consumer of Packet.Type. That includes the receive branches in Scene_Game, such as Say, WelcomeField, UnitJoined, UnitMove and GotMegaphone, plus Popup_JoinFarms, Popup_Guestbook, Panel_PutTiles (SET_TILE becomes PutTile), Popup_GameResult and Panel_Functions. Packet.Type is an enum, so any reference I miss is a compile error rather than a silent mismatch. The thing I need to check is the wire value. If these members carry explicit numeric values, or are serialized by name somewhere, the server has to agree. I should confirm the enum's numbering stays the same after the rename, and that nothing else, such as logging, reflection or string lookups, depends on the old names.

For testing, the client has to build with no leftover old identifiers. A round-trip check should confirm that each renamed type keeps its previous underlying value, so packets like UnitMove, UseSkill and MapObjectDetouched still reach the server under the codes it expects. In play, touching and leaving a map object, using a skill from both MyPlayerUnit and Panel_Functions, and receiving farm room lists should all behave as they did before.